Going back to the menu more than once misbehaves around the interstitial ad. A surplus AdManager can keep running after it is meant to be destroyed, and the ad-closed handler piles up. Each close should be handled exactly once, however often the menu is reached.

When an AdManager finds an instance already in place, it calls Destroy(gameObject) but then carries on. Destroy is deferred, so the doomed copy still reaches DontDestroyOnLoad and the rest of its setup. Separately, the show path adds Interstitial_onAdClosed to interstitialAd.OnAdClosed every time it runs. After a second show, one close fires the handler twice.

I will return straight after the Destroy. I will also remove the handler just before adding it, so that subscribing does nothing extra when repeated. I prefer this to keeping a "subscribed" flag, which could go stale if the ad object is ever replaced. The start file's header comment also stops saying it builds scene 0 in code, to match how the scene is now set up.

The existing test only presses escape once, so it cannot see handlers stacking. It should press escape twice and still land on the same menu and score line with three boxes. It should then pin three "Interstitial Loaded and Showed" logs, two "interstitial is closed" logs and a single "LOAD" log. The closed and LOAD counts are the ones that would grow if the handler or a duplicate manager multiplied.